The Preferences dialog reloads its fields from the preference record whenever it is reactivated. Switching to another window and back, or closing a message box about a clamped value, silently discards the user's unsaved edits. The record should be read into the fields once, when the dialog first appears, including under an X display with no window manager.

Right now `CPreferencesDlg_Activated` is hooked to `Activated` in the designer code. The constructor also hooks it to `Shown`, because no form is ever activated without a window manager. As a result, the handler runs on show, possibly again on the first activation, and then on every later activation. Each run overwrites whatever the user has typed. `ApplyChanges` works around one case of this. Closing the message for a clamped value reactivates the dialog, so it collects all the ranged texts before writing any ranged values. That only protects that one path and does nothing about ordinary focus changes.

The fix is to bind the handler to `Shown` alone. I'll switch the designer's `Activated` subscription to `Shown` and drop the constructor's extra `Shown` line, otherwise the handler would run twice. Bound only to `Shown`, it still fires under an X display with no window manager. I'll keep the read-all-texts-first ordering in `ApplyChanges`, since it is harmless, and trim its comment along with the constructor's summary. Tests should check three things: edits survive leaving the dialog and returning, the fields are filled exactly once on show, and a clamped-value message no longer resets the other fields.